The chart hit-testing region type has an opaque name, znlZ, yet it is an ellipse defined by a center and two radii. It is used for needle tips, point markers, tooltips and 3D segment selection. Readers cannot tell what shape is being tested. Give the type a name that says what it is, everywhere it appears, with no change in how picking or tooltips behave.

Today GaugeNeedle keeps its tipMarker as a znlZ. It builds the marker in one of three switch cases on xlmbQ.XcOq(). Each case places it at a different distance along dirX/dirY from the center, cases 0 and 2 depending on thickness, with markerSize for both radii. The class itself is documented as an ellipse: center xT3Q/xU3Q, radii xtrbQ/xurbQ, plus a constructor that inscribes it in a zbjZ rectangle. Several call sites even name their local "rect" or "rectangle" and comment about square hit boxes, which suggests the name is misleading people. I'll rename it to EllipseRegion rather than add a wrapper or alias, because a plain rename keeps one type and one meaning.

The rename has to reach every user. That covers the class and its two constructors, the field declarations in GaugeNeedle, ChartPointMarker (xlqbQ) and zzkZ, and the local variables in zWjZ, zfkZ, Segment3D and the other 3D shapes, including one comment that quotes the old constructor. Other files probably use it too, so a project-wide search for znlZ is needed. Behaviour must stay identical, so tests should pin contains and checkInRect results, and the gauge tip position for each of the three cases, before and after the rename.